In the Word shape wrapper, the field that caches the shape's adjustments is named as if it were PowerPoint's, even though it holds a Word adjustments object. That misleads anyone reading or maintaining the class. The field name should match the Word type it holds.

The Word shape class keeps a private cached field of type WordAdjustments, but the field is called _pptAdjustments. The Adjustments property lazily builds it from _shape.Adjustments and _undoService the first time it is read, then returns the cached instance. The name probably carries over from a PowerPoint counterpart. In a Word-specific class it suggests the wrong Office application and makes the cache look like a copy-paste slip. I'll rename the field to _wordAdjustments so it agrees with its type and with the class's purpose.

This is a rename only. The lazy-initialization expression, the PuAdjustments return type and the constructor arguments stay exactly as they are. The field is private, so no other code file needs to change. I still need to check this file for any other uses of the old name, such as a reset or dispose path that clears the cache, and update them too. Nothing behavioral changes, so no new test is strictly needed. An existing test that reads Adjustments twice and expects the same instance back would still confirm that the caching works.